Several public data-access methods in the kardex maintenance class declare some parameters with no type at all. These include TipoDeRegistro, Fecha, Hora and the supplier, customer, invoice and sale references. They are silently Object, so a reader cannot tell whether the untyping is deliberate, and the methods get in the way of stricter compiler settings. I want every parameter in these signatures to state its type explicitly. Callers must not notice any difference: the same arguments, including Nothing and DBNull.Value, must be accepted and passed on exactly as they are today.

Five methods in clsMantKardex each leave some parameters without an As clause: RegrabarDatosKardex, GrabarDatosKardex, GrabarMovimientoDeKardex, GrabarMovimientoDeKardexPorInventario and GrabarMovimientosAKardexProductosPorVenta. In VB.NET such a parameter is typed Object implicitly. GrabarMovimientoDeKardex is already inconsistent on this point. Its trailing references (Proveedor through OperacionV) say As Object, but TipoDeRegistro, FechaDeMovimiento and HoraDeMovimiento right before them say nothing. Other signatures in the same file, such as Almacen As Integer and the Decimal amounts, are typed explicitly, so the untyped ones stand out as accidental-looking.

The practical problem is twofold. A reader cannot tell from the signature that these parameters are meant to carry DBNull.Value or Nothing, and the doc comments go out of their way to explain that distinction. Implicitly typed parameters are also exactly what stricter compiler settings reject. They are probably what blocks turning on Option Strict for this project, though I still need to check how the project is configured.

I considered giving the parameters narrower types, since Fecha and Hora look like they want Date or String and the invoice and sale references look numeric. That would change behaviour. The doc comment on RegrabarDatosKardex says callers pass DBNull.Value to send NULL, and that a Nothing argument means the parameter has no value, so SQL Server reports it as not supplied. A Date or Integer parameter cannot receive DBNull.Value. Nothing would also silently become a default value instead of a missing one, which changes what the stored procedure sees. Declaring them As Object keeps the runtime type identical to today's implicit Object. It is the only choice that changes nothing for callers or for what reaches SqlCommand.

Edge cases worth keeping straight: the Decimal parameters stay Decimal, so a Nothing passed to them still arrives as 0. The seven references in GrabarMovimientoDeKardex still go through oProcGenerales before being sent, and only their declaration is relevant here. GrabarDatosKardex keeps its extra ExistenciasE between ExistenciasCantidad and ExistenciasVU. Positional callers switching between it and RegrabarDatosKardex still have to shift arguments, and I am not touching parameter order or names. Because only the declared type becomes explicit and it is the same type, overload resolution and late binding at call sites should behave the same. I will still check callers that rely on named arguments.

The same pattern exists elsewhere, so the cleanup should not stop at this class. clsMantNotasDeCredito has untyped Producto, date-range and origin parameters. clsMantCFDI33PPD and clsMantCFDI40G have untyped Serie, Folio and concept and timbrado fields such as ClaveProdServ, CuentaPredial, SelloCFD and CadenaOriginal. These all get As Object for the same reason. A search for remaining untyped parameters across the data-access classes is still needed so the set is complete before any stricter setting is enabled.

For verification, the key property is that nothing observable changes. A test should call each kardex method with DBNull.Value, with Nothing and with ordinary values in the Object parameters. It should confirm that the SqlCommand parameters carry the same values as before: DBNull.Value arrives as DBNull, and Nothing still produces an unsupplied parameter. The project should also build cleanly with the stricter option enabled, at least for these files, so that no implicitly typed parameter remains in these signatures.